Hunting-mode waves need a regression test for how summons are picked per enemy type. A type with no count limit should be free to fill the wave, while a type with a count limit should appear no more often than that limit. Nothing checks this on a hunting level today. The row-swapping test helper can only replace level 1-0, but the hunting case has to run on stage 0-1. Without a test, a wave could grow or shrink, or a limited type could be overdrawn, and no one would notice. Wave composition drives difficulty, so this needs to be pinned down.

The helper `WithRow` saves `LevelData.Level_Data[1][0]`, swaps in the given row, runs the test and restores the saved row in a `finally`. Every existing caller relies on that fixed 1-0 slot. The hunting scenario starts with `StartStage(0, 1)`, so its row has to land in `Level_Data[0][1]`. Writing a second helper for that would copy the save, try and restore logic. I would rather give `WithRow` optional `main` and `sub` parameters that default to 1 and 0, so current callers stay as they are and the `finally` restore covers any slot.

The test row declares one hunting wave of 3 summons with two types. The first is the shield enemy, count 2 with no limit. The second is the quadcopter, count 2 with limit 1. After `InitWaves`, I need the wave contents, and they live in the non-public `current_level_waves_id` Hashtable, so I read it by reflection. Its entry for wave 0 is a UnityScript Array of boxed ids, so I cast and run `Convert.ToInt32` before counting. The ids are probably indices into the row's type list, which makes 1 the quadcopter.

The test should pin two things. The wave holds exactly 3 summons, so the unlimited type tops it up. The quadcopter, id 1, appears exactly once, meaning once and never past its limit. Asserting "at most one" would be weaker, but the row is built so one quadcopter is expected. If the draw turns out to include randomness that breaks this, I'll need to look at the row's other fields rather than loosen the check. The wave-building code in `GameControl` probably needs to change to match, and that still needs a look.